On Mono, pressing Escape in the grid's search box does nothing: the handler that should react to it, probably closing the search, never runs. Escape should behave there as it does on Windows, so users can leave the search box from the keyboard.

The box already overrides a key-processing method that builds and returns a result, probably ProcessDialogKey, and that path is where Escape is caught today. Mono does not send the box's Escape through that path; it arrives only as a KeyDown. So I'll override OnKeyDown as well. On Escape it raises the escape notification through a small OnEscapePressed helper, which checks escapePressed for null, and returns without calling base so nothing else handles the key. Every other key goes on to base.OnKeyDown.

Callers need to subscribe to escapePressed, so I'm adding a public method that adds a handler to it. Its short name, n, is unclear, but it is what the calling code will use. I need to confirm that on .NET the dialog-key path marks Escape as handled, so KeyDown doesn't also fire and raise the event twice. A test should check that one Escape raises the handler exactly once on each runtime and that other keys still reach the base handling.